On Mono, the checking account's deposit and withdraw grids break when their rows are rebound. The grid raises CellLeave while a rebind clears the rows, and leaving a cell replays the click handling for a row that no longer exists in the backing list. Leaving a cell should stay harmless when its row is gone, as it already is during a delete.

Right now DepositDataGrid_CellLeave and WithdrawDataGrid_CellLeave call the matching CellClick handler whenever DeleteRow is False. That keeps the stored indexes in step with the current cell. Under Mono, CellLeave also fires while a rebind empties the grid. At that point e.RowIndex can point past the end of DepositDataEnties or WithdrawDataeEnties, so the click handler probably indexes an entry that is no longer there. I keep the DeleteRow check as it is and add a bound: replay the click only when e.RowIndex is less than the list's Count. Guarding inside each CellClick would also work, but CellLeave is where the stale event comes from. Guarding there leaves the real click path alone. I use the VB And operator, which evaluates both sides. That is fine because both sides are cheap and have no side effects. I use the odd list names as they are.

The same pattern exists in CCardUserControl, for the data entry and fee grids, and in RegularSavingUserControl, for the deposit and withdraw grids. Each of those gets the same bound against its own list. A test should drive the checking control the way a user does. It should enter deposits and withdrawals and then force a rebind, for example by posting or reloading. It should assert that the grid row counts and the totals are correct afterward and that no exception escapes.